AI tool consent is split across overlapping categories, so one kind of access gets approved under different names. For example, model search and the Best Practice Analyzer each had their own category separate from model metadata. Each tool should ask under one clear category that matches what it shares, so users can grant access once and understand what they approved.

Right now ExecuteDaxQueryFunction asks for consent under ConsentType.ExecuteDaxQueryResults before it runs a query and returns its rows. Other tools use their own names for the same kind of access. SearchModelFunction asks under Query, GetBpaRuleResultsFunction under TabularModelRead, and the metadata tool under ModelMetadataAccess, even though all three expose model metadata. Macro reads use ScriptMacrosAccess, and open-document content uses CodeRead. I am collapsing these into one category per kind of data. For the DAX tool, that category is QueryData. The denial message and the consentReason text stay the same, and so does the call to ConsentDenialResult.For. The other tools move to the matching categories at the same time. I still need to check whether any stored consent decisions or settings UI refer to the old enum names, and whether those need a migration.

While I'm in this file, the unqualified DataColumn in the markdown column-name projection probably becomes ambiguous, most likely because another DataColumn type is now in scope. Writing System.Data.DataColumn explicitly keeps the Cast over table.Columns unchanged. A test should pin down that executing a query requests QueryData, and that a denial returns the existing declined message without running the query.